In User Management, after I delete a user, clicking Edit still opens that deleted user as if it were selected. Clearing the selection by clicking empty space does the same. Edit should only act on a row that is actually selected. With nothing selected, the next dialog should show no user.

Right now `listView_Users_SelectedIndexChanged` replaces `listSelection` only when `SelectedItems.Count>0`. An empty selection leaves the previous row's tag in place. Deleting a user removes the row from the list once `DeleteRecordFromDatabase` succeeds, but nothing clears `listSelection` afterwards. So Edit, which probably decides what to open from `listSelection`, still sees the deleted user's data. The fix has two parts. The empty-selection branch should reset `listSelection` to a fresh empty `ArrayList`. The successful-delete branch should reset it as well, because I can't be sure the list raises a selection-changed event when the selected item is removed.

I'm resetting to an empty `ArrayList` rather than null. That way any code that reads its count or elements doesn't throw. I still need to check how Edit treats an empty list. The test should delete "clerk" and confirm that only "admin" is left. Then it clicks Edit, falling back to Add if Edit shows no dialog, and asserts that the dialog's `txt_UserName` is empty. A failed delete must leave both the row and its selection untouched.